Several names in the park manager are misspelled or say nothing about what they hold. The public method that finds the box next to a given one, used when the player swipes left or right, is spelled "Neightbour", which shows up at every caller. Inside the class there are also "Ocuppied" in the occupied-box counter, "eqiupments" in the save loader, and a generic `go` for an array of animal variations. This makes the event and loading logic harder to read and search. The names should be corrected with no change in behaviour, and callers should be updated to the corrected neighbour method name.

The class decides the next animal event by counting boxes. It counts free boxes, and it counts occupied boxes only when their animal is ready for adoption, so the occupied count is really the number of adoptable animals. If both counts are zero, it extends the animal counter and returns. Otherwise it starts a request, starts a transporter, or picks between them with `Random.Range` over the sum of both counts and the two streak counters. The threshold is the adoptable count plus `numTransportersSinceLastRequest`. The logic is fine, but its main variable is spelled `numOcuppiedBoxes` at every use, and the comments repeat the misspelling. I want the name spelled correctly everywhere it appears, including the comment that explains the threshold, so a search for "Occupied" finds all of it.

Two places fetch `AnimalData.GetVariations` into a local called `go`. One is the new transporter setup, which draws a random index into the array and stores it as `newAnimal.variation`. The other is the loader, which rebuilds a pending transporter from its saved variation. `go` tells the reader nothing. Calling the array `variations` makes `variations[newAnimal.variation]` read as what it is. Both locals are scoped to their own blocks, so giving them the same name does not clash.

In the loader, the equipment part of a box record is split on '&' into `eqiupments`. The loop stops one short of the array length because the last element is the cleaned flag, not an equipment entry, and that flag's first character is compared to '1'. I will rename the array to `savedEquipments`. That fixes the spelling and keeps it apart from `box.equipments`, which the same loop indexes. Only the local name changes. The split characters, the loop bound, the early break when `j` reaches `box.equipments.Length`, and the flag check stay exactly as they are, so the save format is untouched.

`GetNeightbour` is public and static, which makes it the one rename that reaches outside the class. The box interaction code calls it on swipe left and swipe right. I could keep the old name as a forwarding wrapper, but that would leave the misspelling in the API with nothing to justify it. I will rename the method and update the caller in the same change. I still need to search the project for other references, including any string-based lookups, which the compiler would not flag.

Related cleanups go alongside this one in other files: the affliction parameter in the medication check, the match counter in adoption text selection, the RC4 engine locals in the savegame code, the achievement row fields, and a confirm-popup rect in the deco shop. The `SortedEntry` field rename also means updating the achievement list code that reads those fields. None of these touch the logic around them.

Since nothing should behave differently, the checks are about keeping behaviour the same. The project must compile with no remaining references to the old method name. Swiping between boxes should still reach the correct neighbour and return null at the ends. An existing save with equipment charges and cleaned flags should load the same as before. The event choice should still follow the documented example: with 3 free boxes, 2 adoptable animals and one transporter since the last request, the range is 0..5, where 0..2 start a request and 3..5 start a transporter.